The root-statement compilation code in the compiler's domain layer is hard to read because of stale or cryptic names. Examples are a local named as if it only compiled functions, a tuple element reached as Item1, "moduEnvironment", "compileExpressionTree", and throwaway locals like "f" and "idx". Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the unit loop, a CompileRootStatementToNetworkService instance is stored as compileFunctionToNetwork, even though it also handles function blocks through CompileFunctionBlock. I'll call it compileRootStatementToNetwork to match its type. The inner query builds an anonymous tuple, and the switch reads item.Item1 while the other elements are already read by inferred names (item.Environment, item.SourceFileId). Naming the first element Statement in the tuple expression removes the odd one out. I prefer that to pulling the query into a helper, because the rename keeps the shape and evaluation order unchanged: ToList still runs the compilation eagerly, and anything that is not a FunctionStatement or FunctionBlockStatement still throws NotSupportedException.

The same cleanup applies nearby. In CompileRootStatementToNetworkService, the typo moduEnvironment in the field and the constructor parameter becomes moduleEnvironment. In CompileStatementService, compileExpressionTree becomes compileExpressions after its CompileExpressionsService type. Also in CompileStatementService, CompileFunction has a redundant f-to-func alias that I can fold into a single local, and idx becomes firstBodyOperationIndex, since it records the operation count before the body is compiled. None of this changes logic. An existing compile test over a unit with a function and one with a function block should still pass unchanged. Callers of the internal constructors pass arguments by position, probably, but I should check that no named arguments refer to the old parameter names.